When a contract finish record is opened for editing in the contract finish form and saved, the changes are not written to the database. The form reports success and closes with OK, but the stored date and description stay the same. Editing an existing finish should save what the user changed.

Today the form's save path calls `bll.Add` only when it is in add mode. In edit mode nothing persists, yet the transaction still commits, `DialogResult` becomes OK and `OkInfoMessage` shows. The business class has `Add` and `GetByID` but no update, and the data layer has no way to copy edited fields onto a stored `ContractHistory`. So I need an `Update` at both layers, and an else branch in the form that calls it.

In the business layer, `Update` should act like `Add`. It looks up the contract by `Con_ID` through `ContractDal.GetByID` and copies `Mat_ID`, `FC_ID` and `Pro_ID_VahedMali` from it, so an edited row cannot drift from its contract. If the contract is missing, it throws `HiException` with `NoRecordFound`. The data-layer update loads the row by `ID`, copies the edited fields plus those three, and saves. It probably needs a look for the case where the row itself is gone. The test should open an existing finish in edit mode, change the description and date, and save. It then checks that the result is OK, that only `OkInfoMessage` appeared, and that the stored description changed.